When a query on recipe controls matches several records, the repository returns only the first one, with its ID info filled in. The rest are silently dropped. Callers expecting a sequence need every matching recipe control returned, each with its ID info filled in.

The helper takes an IAsyncEnumerable of RecipeControl and calls FirstOrDefaultAsync on it. If that is null it yields nothing. Otherwise it fills ID info through FillRecipeControlIdInfoAsync and yields that single item. So a method whose signature promises a stream acts like a single-item lookup, and any caller that enumerates it for multiple results gets at most one. I'll read the full source into a list with ToListAsync, then loop over it. For each non-null entry I fill ID info and yield it. Null entries are skipped, which keeps the old behaviour of yielding nothing for a null.

I'm materialising first, not using await foreach over the source. The fill step uses the same dbContext, and EF probably won't allow a second query while the first reader is still open. The trade-off is holding all matches in memory. I should check callers that relied on getting one item. Tests should cover an empty source, a single item, and several items, where each yielded control has its ID info populated.